When the peer on the other end of the IW connection drops, whether by a clean close or a reset, the client hangs. Calls that wait for a reply, such as executing a command or fetching variables or a table, keep waiting forever. The handlers for asynchronous replies and messages can also throw, because the UI-thread marshalling passes the wrong delegate. A malformed variable item with no "=" or an empty message also crashes parsing. These calls should return promptly when the connection is lost, and odd input should be tolerated without throwing.

Each synchronous request on this service sends a message and then spins on Wait() until a field like _recExecuteResponse, _recVariables, _recTable or _isSendComplete gets set by the receive or send-complete path. No other exit exists. If the socket dies mid-request, the field is never filled and the caller's thread is stuck. Underneath this, the socket layer is being taught to treat a zero-byte or failed EndReceive as a disconnect. That means IsConnected() becomes a reliable signal I can add to each loop condition. After the loop, the field may still be null, so I guard before dereferencing. The execute path checks for null before Contains(","). The single-value variable getter returns an empty string instead of iterating null.

I could add a timeout or a cancellation token instead. But that would invent policy, meaning how long to wait, and the codebase already exposes IsConnected(). Tying the wait to connection state matches the sibling service, which gets the same treatment. Using it keeps the two implementations consistent.

While I'm in these paths I'm fixing some related faults. In the async variable, table and message handlers, target.Invoke is called with Event, which is the event field. The handler actually being iterated is the local a. Invoking Event means calling the whole multicast from inside the per-handler loop, and it is probably null-prone. The correct argument is a. The variable parser does Substring on IndexOf("="), which throws for an item without "=", so such items get skipped. The message check indexes Message[0] with no length check, so an empty string needs a Length > 0 guard. In the receive branch that sets _waitHandle, calls IWReceive and raises IWMessageReceived, control then falls through into further processing. I return right after that branch so the message isn't handled twice.

Tests are being added for the socket layer's disconnect behaviour: closing and resetting a peer must raise Disconnected and clear IsConnected. For this service I'd want tests for several behaviours. A pending execute or variable request must return, with null or empty, once the peer goes away. An item list like "a=1,b" must parse to just a. An empty message must not throw. An async handler on a control needing Invoke must receive its argument once.